The export query that combines products, taxes and payments drops rows when two of them are exactly identical, for example two identical product lines or two identical payments in the same sale. The exported totals then come out short. Every row must be kept, including exact duplicates, so the export matches the recorded data.

The query is built in a StringBuilder as three SELECTs: products tagged '1' presumably, taxes tagged '2', and payments tagged '3'. They are joined with plain UNION, and the comment even notes that this merges exactly identical rows. That merging is what loses data. Two legitimately separate lines with the same date, amounts and other columns collapse into one, so the writers undercount. The type column does keep rows from different branches apart, so the loss only happens within a single branch. Switching both joins to UNION ALL fixes this and also skips the duplicate-elimination sort.

I considered adding a distinguishing column such as a line id. That would change the column count and order that the writers read by index across all three SELECTs, so I am not doing it. UNION ALL leaves the column layout alone. I still need to check that no ordering was being relied on implicitly from UNION. I also need to update the comment. A test should feed in a sale with two identical product lines, or two identical payments, and assert that both rows come out in the export.